The settings loading page shows a title label bound to Title on its BindingContext, but nothing ever sets that value, so the label stays empty. The page should show a loading title while a setting is applied or the old data is remapped. Then it should carry the user on to the home screen. Right now the page is a dead end with no way back.

The SettingsLoadingPage constructor hides the navigation bar and the back button. Its XML comment admits that the title label binds to Title on the BindingContext, "which nothing here sets". So the page is a blank screen the user cannot leave. The page itself should stay a thin view. The work belongs in a new SettingsLoadingPageViewModel that exposes Title, which defaults to LanguageResource.Loading and can be overridden by a navigation model. That view model runs the V1-to-V2 data remap when no model is passed in, publishes RootChangedEvent after a language or layout change, and navigates to a fresh NavigationPage/HomeShell root.

On this page I only need to correct the summary comment. I also drop the usings that look unused: Extensions, Models.Enums and Properties. I still need to confirm that nothing in the rest of this file uses them before removing them. A test should check that Title falls back to Loading when no model is given. It should also check that the remap runs only for the DataRemap type.